Cutting a string to a byte length can still return more bytes than asked for when the cut lands inside a 2-byte character on Mono. The truncation must always fit the byte limit on both .NET and Mono, for example "あいう" at 3 bytes giving "あ".

Right now the code takes MidByte(aTarget, 1, ByteSize). When GetByteCount of that result is over ByteSize, it drops the last character exactly once. This works on .NET, where a cut in the middle of a 2-byte character decodes to a single replacement character. Mono decodes the same broken fragment as two replacement characters, and each one still counts bytes. After one character is dropped, one replacement is left over and the result is still too long.

I'll change the single check into a loop that keeps dropping the last character while GetByteCount(result) > ByteSize. That covers both runtimes without testing which runtime is running. On .NET it stops after one pass, the same as now. A test should show that "あいう" cut to 3 bytes gives exactly "あ" and that the result's byte count never goes over ByteSize. The comment needs rewording too, so it says there may be one or two replacement characters.